The checksum store class that guards saved PlayerPrefs values is hard to read. Its locals carry generic names like `text`, `text2`, `array` and `item`, so it takes effort to tell the stored checksum from the freshly computed one, the key list from the hash bytes, or the value string from the hex output. Anyone who has to audit or change how the tamper token is built or checked keeps losing track of which string is which. Please give these locals meaningful names throughout the class, with behaviour, stored keys and checksum format left exactly as they are.

The class takes a key suffix and a list of PlayerPrefs keys, and it builds a token stored under "CHECKSUM" plus the suffix. `ComputeChecksum` walks the keys and appends each key and a colon, plus the stored string when the key exists. It then hashes that string with the suffix appended through `Md5Hex`, which turns the MD5 bytes into two-digit hex pieces and left-pads the result to 32. `SaveChecksumToken` writes this value and saves. The verify method returns true when some condition holds and otherwise compares the stored token with a new one. Apart from `bytes` and the index `i`, every local here is called `text`, `text2`, `array` or `item`. In the verify path especially, `text.Equals(text2)` says nothing about which side is which.

I'm going to rename only locals: `key` for loop variables over keys, `checksum` in the save method, `storedChecksum` and `currentChecksum` in the comparison, `values` for the string being built, and `hash` and `hex` in `Md5Hex`. In the constructor, the loop variable `item` and the field `keys` sit close together. Calling the loop variable `key` is fine because it is singular and the field is reached as `this.keys`. I won't pull the repeated "CHECKSUM" + keySuffix expression into a helper or swap the string building for a StringBuilder. Either could be tidier, but each would go beyond renaming, and the goal is zero behaviour change.

All of the renamed names are locals or loop variables, so no other code should be affected. The field names and public method names stay the same. A test should pin down that a checksum saved before the rename still verifies after it. It should also check that changing one tracked key's value makes verification fail, which confirms the computed string and hash format have not drifted.